The interaction-button code in UIFunctions is hard to follow because of its local variable names. The colliding object's tag sits in `collid_tag`, and the colliding object itself sits in `_temp`. In both places where the main action button switches to "Interact", `_temp` is also reassigned to the object's transform root, so it is unclear what it holds at any point. Please give these locals names that say what they hold, so the interact and take paths are easier to read and review. Nothing the player sees should change.

The code first reads the tag of `currentCollidingObject` from the `PlayerHitColliderInteractionController` on "PlayerHitCollider". It returns early for "enemy", "rock" and "tree". Otherwise it sets the main action button to the Interact icon and the translated "Interact" text. It then fetches the colliding object again into a local and works out an `ItemName`. If the object has no `InworldItem`, the code replaces the local with `transform.root.gameObject` and reads the name from there. A second block further down repeats the same lookup before passing the name to `InventoryItemList.getItemClass`.

The only problem is readability. `collid_tag` is a clipped abbreviation in snake case, and the names around it are camel case. `_temp` is the worst name here. It is not short-lived scratch data: it is the object the player is touching, and later possibly that object's root. A reader has to trace every assignment to learn that. I'll rename `collid_tag` to `collidingTag` and `_temp` to `_collidingObject` in both blocks. The leading underscore matches the local naming style used around this code, such as `_takeItem`.

I considered restructuring instead. The code could fetch the controller once, cache `currentCollidingObject`, or move the "object or its root" resolution into a shared helper, since both blocks repeat it. That would change control flow and the number of `GameObject.Find` calls, and would need behavioural review. This task is a naming pass only, so I keep it to renames. Every condition, call, `Debug.Log` string and early return stays as it is. A later cleanup can remove the duplication separately.

There is one thing to check. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. Before renaming, I need to confirm that nothing already named `collidingTag` or `_collidingObject` is in scope in either method or branch. Both existing `_temp` declarations compile today, so giving both the same new name keeps whatever scoping already works. Only a clash with some other existing identifier would break the build. I also have to rename every use, including the reassignment to the root object and the later `GetComponent<InworldItem>()` reads. A missed one fails to compile rather than failing quietly, which makes this rename low-risk.

Nothing outside this file depends on these names, because they are method locals. The surrounding codebase is getting similar local-name cleanups, such as crate and wood-log variables in related classes. Those changes are independent, and this one does not need to wait for them or follow them.

Since behaviour should be identical, a test should confirm that nothing changed. When the player collides with an enemy, rock or tree, the button should stay as it was. When colliding with an item that has an `InworldItem` directly, the button should read "Interact" and resolve that item's name. When colliding with a child collider whose root holds the `InworldItem`, the name should come from the root. In the second block, `getItemClass` should receive the same name as before. A clean compile together with those manual checks is enough here.